The shared list-helper class has been renamed from NORMETOList to ValneVo, and code that still calls NORMETOList no longer lines up with it. The HL7 prompt-service list helpers need to call the helper under its new name. Their behaviour must not change: printing the list, and the hide, hide-if-complete and ignore-result checks for the whole list.

Four static helpers here guard against a null or empty list with NORMETOList.NotNullOrEmpty before they do their work. printListOf returns String.Empty for such a list. hideForList, hideIfCompleteForList and ignoreResultForList return false for it. Otherwise the last three return false as soon as one wrapper lacks the flag. The list utility class is now called ValneVo, and other files are moving their calls to it: NotNullOrEmpty, SearchList_GetFirstMatching, RemoveAt, AddValue, Sort, Add and getNewList. This file has to follow along, or it will still point at the old name.

The fix is a plain rename of the guard call with the same argument, so the guard logic stays as it is. I won't add a local null or Count check in its place. Keeping the shared helper keeps these methods consistent with the rest of the codebase. I should check that ValneVo is reachable through this file's existing using directives. Some callers elsewhere qualify it as opti.utilities.ValneVo, and in another file stale usings such as NORMETO_List were dropped. Any usings here that are no longer needed are worth a look too. Tests should pin down that null and empty lists still give String.Empty or false, and that a mixed list of hide flags still gives false.